When a CSV writer in ASV mode is handed a record that has no values, such as a fresh record for an empty table, it fails instead of writing anything. It should write an empty record, meaning just the record separator, so that empty rows round-trip and don't crash exports.

Today _WriteRecordAsv loops while true. It reads vsValues[nIndex] first, writes any non-null value, increments nIndex, and only afterwards checks nIndex == nNumValues to emit the record separator (char 30). With zero values the first read already goes past the end of the values. If that read doesn't throw, nIndex becomes 1, the equality check never matches, and the loop keeps running. The loop assumes at least one value.

The smallest fix keeps the loop as it is. I treat an index at or past nNumValues as a null value, so nothing is written for it, and I change the end test to nIndex >= nNumValues. An empty record then writes exactly one RS and stops, and records with values behave as before. I could add an early-return branch instead, but that would repeat the separator-and-flush logic. I'll add a test that writes an empty CsvRecord with Asv set, flushes, and asserts the output is exactly RS.